The games screen can crash the app. It happens when the background refresh, which runs every 20 seconds, fails, for example on a network error, and when games are filtered before any have loaded. The expert picks check may also see different values between its null check and its use. A failed refresh should be logged, not fatal, and filtering with no data should show an empty list.

Today the Elapsed handler on the 20000 ms timer is an async lambda, so it is effectively async void. If LoadGames throws, nothing observes the exception, and on a thread-pool thread that probably takes the whole process down. I could keep the lambda async and wrap the await in a try/catch. Instead I'm making the handler synchronous: it blocks on LoadGames().Result inside a try/catch, posts the result to liveDataGames, and otherwise logs ex.ToString() with Log.Debug under Class.SimpleName. .Result wraps failures in an AggregateException, but ToString keeps the inner details, so the log still shows the real error. Blocking a pool thread is acceptable here because Elapsed already runs off the UI thread.

In the picks branch, GetExpertPicks() is called up to three times: twice in the guard and once for the loop. Each call can do work and may return something different, so the null and count checks may not hold for the list that is then used. I'll reuse one value, picks. I still need to confirm that picks is assigned from GetExpertPicks() earlier in that method and is in scope at that point. FilterGames reads allGames directly, and that is probably null until the first load finishes, so I fall back to an empty List<SAOGame>.

Tests should check three things. A LoadGames that throws is logged and does not crash. FilterGames with a null allGames yields an empty list. Null or empty picks return gameList unchanged.